The test scene helpers in Scenes no longer compile or no longer match the battlefield data model. The battlefield data that gets built no longer has an obstacle type, and the Lobby fixture keeps a BattlefieldExtractor field that no test reads. I want the helpers brought in line with the current battlefield data. The lobby should still get a configured BattlefieldExtractor, but without the unused obstacle setting and the redundant field, so the fixtures stay small and build cleanly.

The helper that builds battlefield data sets the fluid colour channels and then sets `data.ObstacleType = "rock"`. The battlefield data type probably no longer carries an obstacle type, so that assignment has to go. The fluid settings above it stay as they are and the helper still returns the data. The Lobby holder exposes a public `Battlefield` field. The lobby setup stores the `BattlefieldExtractor` component in it and then assigns `field` to its `Data`. Nothing else in the fixture appears to read `lobby.Battlefield`, but I still need to search the test code for uses before dropping it.

I keep the `BattlefieldExtractor` component on the Game object, because the game code presumably still pulls battlefield data from it at runtime. Removing it would change what the scene does, not just tidy it. The `Data` assignment therefore stays, made directly on `lobby.Game.GetComponent<BattlefieldExtractor>()` without caching it. Since I'm editing the `Make` call anyway, I'll rewrap its long type list; the set of component types does not change. A test using the lobby fixture should confirm that the Game object still carries a `BattlefieldExtractor` whose `Data` is the supplied field, and that the character data is still `chosen`.